The test bench cannot start the program the way a fresh install does, that is, with no Settings.ini beside it. Start always writes a Settings.ini. That leaves first-start behaviour untested, such as default settings and the paths taken when settings are missing. Passing Nothing for the settings should start the program with no Settings.ini present at all.

Today Start writes whatever string it receives to Settings.ini in the test folder before it shows Main. A previous test's file is always overwritten, and there is no way to have no file at all. Passing an empty string is not the same thing, because an empty file still exists, and the program may treat that differently from a missing one. The bus file is already handled the right way: the old file is deleted, and a new one is written only if Bus is not Nothing. I'll do the same for Settings.ini: delete it, then write it only when Settings IsNot Nothing.

File.Delete does not throw when the file is absent, so the first run is fine. The deletion has to happen after the earlier forms are disposed, since their closing handlers may still write Settings.ini. The existing order already puts it there. The doc comment should say that Nothing means a first start. A test should start with Nothing and check that the program comes up on its defaults and that no leftover settings leak in from an earlier test. Callers passing a string keep today's behaviour.